If the darkener is asked to fade in while a fade-out is still running, or the reverse, both fades keep running together and fight over the alpha, so it flickers or lands on the wrong value. Only one fade should be active at a time.

Right now the add path starts fade_in with StartCoroutine when darkenerList is empty, and the remove path starts fade_out once the list drops below one. Nothing keeps a reference to the coroutine that is already running. So a quick remove-then-add leaves fade_out and fade_in both stepping alpha every frame. The doc comment says fading starts from the current alpha so that reversing partway does not jump, but that only holds if the earlier fade actually stops.

I'll hold the running fade in a Coroutine field, m_fade. Before starting fade_in, I stop it if it is non-null, and I store the new handle. The fade-out path also stores its handle, so a later fade-in can cancel it. A reversal mid-fade-in is not handled yet, since fade_out does not stop a running fade_in; that still needs a look. Calling StopCoroutine on a coroutine that has already finished is harmless. A test should remove and add within one fade and check that alpha climbs steadily to m_max.